Rebuilding a signature widget's appearance fails when the widget's page is unknown (page index -1). The rebuild indexes the page's content streams by that index. Such widgets should just keep their existing appearance rather than break the operation. The same holds in the async variant.

Today, when rebuildAppearance is set, the code looks up the widget's AP dictionary and normal appearance stream. It decodes the stream and calls ContentStreamUtil.ParseContentStream with processor.contentStreams[pageIndex], so that fonts from the widget's page are available. The existing comment already admits that a pageIndex of -1 fails at that point. A widget that cannot be placed on a page therefore breaks the whole rebuild. I could try to find a fallback page or pass null for the page content streams. But the rebuild genuinely depends on that page's fonts, and guessing another page could pick wrong resources. The simplest honest behaviour is to skip the rebuild when pageIndex is negative and leave the old appearance untouched.

So I will add pageIndex >= 0 to the rebuildAppearance condition and rewrite the stale comment at the parse call. The async counterpart gets the same guard on this._pageIndex. Tests should check two things. A widget with page index -1 and rebuildAppearance set keeps its AP stream bytes unchanged without throwing. A widget on a known page is still rebuilt as before.